In the warehouse document editor (WZ, PZ, MM and similar), the "Numeracja" button does nothing. The lines grid is edited in place through a separate path. That path keeps the last looked-up product in static fields shared by every open editor, and it queues changed lines on the document until it is saved. The result is two ways of changing a line and state that leaks between windows. Lines should be added, edited and deleted only through the line editor, on the line chosen in the grid. The numbering button should open the numbering for the document's type, as the cash document editor does.

Today `ShowNumeracja` in `DokumentMagViewModel` has an empty body, so `ShowNumeracjaCommand` is wired but does nothing. Lines reach the database by two routes. The first is the details collection, whose `New` opens a `PozycjaDokumentuMagViewModel`. The second is in-grid editing. There `TableView_CellValueChanging` in `DokumentMagView` looks up the product in a fresh `FakturaDBContext` and copies unit, net price and VAT into the row. The handler stores these values in static properties such as `SelectedTowarID` and `Jednostka`, so any open instance of the view overwrites them. The edited rows then pass through `PozycjaUpdated` into `ChangedPozycja`. `CanSave` turns true while that list is non-empty, and `Save` adds its rows to `Entity.PozycjeDokumentuMag`. `TowarChanged` loads a product and throws it away.

The problem is this second route. It duplicates what the line editor already does, and it relies on static state. It also makes saving the document depend on a queue that can drift out of step with what the line editor wrote. I want one route, not a patched second one: the line editor, reached through `DokumentMagPozycjeDokumentuMagDetails`, with `Edit` and `Delete` working on the row selected in the grid. So I remove the cell-changing and new-row handlers, the statics, `ChangedPozycja`, `PozycjaUpdated`, the `CanSave` override and the queue flush in `Save`. The grid's edit and delete bindings in the view probably still need a look so they point at the collection's commands.

For the numbering I follow the cash document editor. I read the document type's `TypyDokumentowEnum`, find the first `Numeracja` whose type matches, and open it with `ShowExistingEntityDocument`. If `TypDokumentu` or `NumerDokumentu` is null, nothing opens. Nothing opens either when there is no numbering row for that type. This is deliberate: a silent no-op fits the button on a half-filled document.

The test helper `Dokument` has to return the document view model so the test can reach its lines. The harness also has to know how to build the numbering view, or opening it fails.

The test should cover the whole path. It books a PZ of 10, then a WZ of 4, and adds a second WZ line of 1 through the line editor; stock should then be 5. Selecting the line of 1 and calling `Edit` must open an editor on that same line's ID. Selecting the line of 4 and calling `Delete` must leave only the line of 1 in the database for that document. Finally `ShowNumeracjaCommand` must open a numbering whose `TypDokumentuID` equals the document's.